The visitor that builds operational templates from archetypes and template constraints is hard to read because its local variables have cryptic or misleading names: currentT, tCode_phrase, builderTS and builderT, extCO, args1 and args2, lowerBound (which is actually the interval's value type), skippyIndex, skippedC_object and tmp. Anyone maintaining the media-type, default-value, cloning and name-predicate logic has to decode these before they can reason about the code. Please give these locals descriptive names that say what they hold. The build must produce exactly the same operational templates as before, with no change in behaviour, exceptions or messages.

This code walks C_OBJECT nodes. For an archetype root it looks up the constraint item for the current template path. For a node with a node_id it extends the path and calls SetUniqueTemplatePath, which can narrow the path with a name predicate and insert clones. It then applies templated constraints, makes sure required attributes and data types exist, visits children, and afterwards parses any default value into the single remaining DV_ type. The logic is sound, but the names of its locals hide what they are. currentT is the TemplateConstraintsDictionaryItem for the current node. tCode_phrase is the CODE_PHRASE under media_type. builderTS is sometimes the text applicator and sometimes a general constraint applicator. lowerBound in ConvertSamSchemaTypeNameToPelteTo is not a bound at all; it is the interval's parameter type.

I will rename these locals and change nothing else. currentT becomes currentConstraints, and that includes the ref argument passed to SetUniqueTemplatePath, since a ref to a local can be renamed freely. tCode_phrase becomes mediaTypeCodePhrase. In the text branch builderTS becomes textBuilder. In the data value branch of ApplyTemplatedConstraints the general builder becomes constraintBuilder and the cast result becomes textBuilder. useAlternateTemplatePath reads like a boolean, so it becomes alternateTemplatePath. extCO becomes valueChild. args1 and args2 become typeName and typeParameter, and lowerBound becomes intervalValueType. In the clone loop, skippyIndex becomes insertIndex and skippedC_object becomes clonedNode. tmp becomes namedPath.

I am deliberately leaving method names and the ConvertSamSchemaTypeNameToPelteTo name as they are. They may be referenced elsewhere, and renaming them would widen the change past one file. Fields and constants such as VALUE_ATTRIBUTE_NAME also stay. I am not restructuring anything either. The media-type loop still throws on a non-numeric code. The default-value check still requires exactly one DV_ child. The alternate path search still breaks on the first key that matches. Merging or simplifying any of that would mix a behaviour risk into what should be a pure readability change.

The traps are scoping collisions. textBuilder appears in two different methods, so they cannot collide. Inside the method with the data value branch, I need to confirm that no other local already uses constraintBuilder or textBuilder. In SetUniqueTemplatePath, namedPath must not shadow any existing variable. In the typeName rename, typeName is reassigned to its Substring(3) and is never read afterwards. That is existing behaviour, so I keep it unchanged rather than quietly dropping the assignment. The ref parameter of SetUniqueTemplatePath keeps its own name; only the argument at the call site changes.

No other file needs to change, because every rename is local to a method. The exception strings, including "Media type code invalid." and "Default value cannot be applied to any or multiple data type", stay exactly as they are, so any assertion that checks those messages keeps passing.

For tests, the existing operational template build tests should produce identical output. Snapshot-style comparisons of the generated template for a sample with a media type, a named clone list, an ELEMENT with a default value and an interval type would pin this down. So would a check that an interval type with a parameter such as "Interval (quantity)" still converts to DV_INTERVAL<DV_QUANTITY>, and a check that a non-numeric media type code still throws with the same message.